In the two places that build the header for a SECS list item, the format byte goes into a throwaway local array and is then copied to itemHeaderFormat. This extra step adds noise and nothing else. The aim is to tidy both sites while keeping the encoded bytes the same.

Both list branches pick countBytes from item[i].Count. It is 3 above 65535, 2 above 255, and 1 otherwise. Each branch puts that value into a one-element local array named list, assigns list to itemHeaderFormat, and never uses list again. The local adds a name to the scope and nothing more. The name is confusing here because the branch is about list items, yet the variable holds only the format byte. I will assign a new one-element byte array straight to itemHeaderFormat at both sites.

The result is the same single byte, so the header layout and the length bytes copied afterwards from the reversed BitConverter output do not change. I keep both places in step rather than only fixing one. Any test should check that list headers for a 1-, 256- and 65536-child list still encode as 0x01, 0x02 and 0x03 with the same count bytes as before.